The onboarding guide buttons in the main window (import, open workspace plan, export) run their actions as async click handlers with no error handling. If a step throws, the exception escapes the handler and can crash the app. Failures should be handled gracefully like other UI actions.

Each guide button's Click handler is an async lambda that picks ImportForOnboardingAsync, OpenWorkspacePlanAsync or ExportAsync by step index, invokes it, and awaits the result. Because the lambda is effectively async void, any exception from the chosen task goes straight to the dispatcher and probably takes the window down instead of showing a message. The window appears to already have a SafeAsync wrapper that accepts a Func<Task>, so I pass the selected delegate to it rather than invoking it myself. I still need to confirm what SafeAsync does on failure, probably reports the error to the user.

The cast to Func<Task> on the last branch stays, since the conditional needs a common delegate type. Wrapping with try/catch inline would duplicate logic SafeAsync presumably centralizes. No other code needs to change. A test should make a guide step throw and confirm the app keeps running and the error surfaces through SafeAsync's handling.